In the PDFium renderer, two private names do not match what they refer to. The P/Invoke declaration for PDFium's `FPDF_RenderPage` is called "NoDc", yet it takes a device context and draws straight into the HDC. The BGRA bitmap format constant also uses a name that differs from PDFium's own. Anyone comparing this code with the PDFium documentation is likely to be misled. I want both names to match the PDFium API, with no change to rendering or printing.

The renderer declares an extern bound to PDFium's `FPDF_RenderPage` export through `EntryPoint`, but the managed method is named `FPDF_RenderPageNoDc`. That is the opposite of what it does: its first parameter is `IntPtr dc`, and the HDC print path calls it to draw into the device context. If that export fails to resolve, the code falls back to the bitmap path. The constant `BITMAP_FORMAT_BGRA` holds 4, which is the value `FPDFBitmapCreateEx` gets for BGRA, but PDFium names that format `FPDFBitmap_BGRA`. Neither mismatch is a bug, but both get in the way when reading the code next to PDFium's headers.

I will name the extern `FPDF_RenderPage` so the managed name and the entry point are the same. I am keeping the explicit `EntryPoint` rather than dropping it. It does no harm, and it keeps the binding clear even if someone renames the method again. I will rename the constant to `FPDFBitmap_BGRA` with its value unchanged. The calling convention, parameters, flags and the `EntryPointNotFoundException`/`DllNotFoundException` fallback all stay as they are.

Both members are private, so the only callers to update are in this class: the `FPDFBitmapCreateEx` call in the bitmap path and the HDC call that passes `rotateQuarters & 3`. I still need to check that no other member of the class is already called `FPDF_RenderPage` or `FPDFBitmap_BGRA`, since that would cause a clash. The existing comment mentions `RenderPage`, which is a different name, so it is probably fine. Behavior does not change, so what matters is that the project compiles and that existing tests for on-screen rendering and HDC printing still pass.